When the scheduler's timescale has a working day with a start time but no end time, flooring a hidden time goes wrong. Early-morning times and weekend days should move to the end of the previous visible day, for example Friday's last hour for a Saturday. Instead they land on midnight, which is still inside the hidden period. Users with this common setup see misplaced items and gridlines.

The floor logic today moves a time before StartTime to the previous day with RoundToHour(date.AddDays(-1), EndTime). It does the same to the day that SkipSomeDays returns when it steps back over weekends and holidays. RoundToHour is just date.Date + timeOfDay. When there is no end limit, EndTime is probably a full day or more. In that case the result is midnight of the following day: Tuesday 06:30 becomes Tuesday 00:00, and Saturday becomes Friday + 24h, which is Saturday 00:00 again. So the result falls back into the hidden span instead of onto the last visible moment.

I'll put both call sites through a small helper. When EndTime >= one day, it returns the last tick of the target day. Otherwise it falls back to RoundToHour with EndTime, so bounded days behave as before. I'd rather not clamp EndTime inside RoundToHour itself, because other callers rely on its plain date + offset meaning. The branch where the time is later than EndTime stays as it is. A test should pin down three cases. A day scale with weekends hidden floors Sunday to Friday. An hour scale starting at 07:00 floors Tuesday 06:30 to Monday 23:00 and Saturday 10:00 to Friday 23:00.